Leaderboards configured without a cache filename still try to save their entries to disk after a non-empty refresh, which can fail. Such boards should simply skip disk caching, while boards with a cache filename keep saving and preserving their cache as they do now.

Today SaveCache returns early only when Entries is null or empty; otherwise it writes the board to GetCacheFilename. That method always builds a path with Path.Combine over Application.persistentDataPath and LeagueCacheFilename. When a board has no LeagueCacheFilename, this either throws (Path.Combine rejects null) or, probably, resolves to the data directory itself, so the save fails. The model already has a UseDiskCache property. The new comment suggests it reflects whether a cache filename is set, though I should confirm that in its body. So I gate on that property rather than re-checking the filename string in each place.

I add !UseDiskCache to the early return in SaveCache, keeping the existing empty-board rule so an earlier cache still survives an empty refresh. I also make GetCacheFilename return null when caching is off, so no caller gets a bogus path. Any load or delete path that calls GetCacheFilename still needs a look, to make sure it skips or handles a null result. Tests should pin down four things: a board with entries but no filename refreshes without error and writes nothing; GetCacheFilename returns null in that case; a board with a filename still writes; and an empty refresh still leaves the existing cache untouched.